When the serialization assembly is generated and compiled at runtime, any compiler warning makes the whole build count as failed, and the warning is reported as if it were an error. Warnings should be ignored, and only real compile errors should block loading the generated assembly.

Right now the code compiles the generated sources with CompileAssemblyFromSource and walks every entry in cr.Errors, building an error message for each one. That collection holds warnings as well as errors. So a harmless warning, perhaps about an obsolete member or an unused variable in the generated code, gets reported as a failure. After the temporary reference files are deleted, the code checks cr.Errors.Count == 0 before reading the output assembly into _serializationAssemblyToBytes. Any warning therefore leaves the assembly unused even though it compiled.

I'll skip entries where cr_err.IsWarning is true in the reporting loop, and swap the count test for cr.Errors.HasErrors, which already ignores warnings. I prefer that to counting non-warning entries by hand. A test should compile source that only produces a warning and check that the assembly is loaded and nothing is reported. It should also check that a real error still blocks loading.